The action bar's drag handle currently sits at the start of the bar, to the left of the slots. It should sit at the end, after the last slot. That way the slots start where the bar is anchored and the handle doesn't push them over.

In the constructor, ActionBar is an HBoxContainer. It records its home offsets and then immediately adds a BarHandle as its first child. After that it reads the saved floating position from Settings.Current.FloatingWindows and then creates the slots in a loop, wiring each slot's Used event to Use(slot). An HBoxContainer lays its children out in child order, so the handle always renders leftmost and every slot is shifted right by the handle's width. The fix is simply to add the handle after the slot loop. Reordering it with MoveChild later would also work but adds nothing over constructing in the desired order.

Anything that assumes the handle is child zero, or indexes slots by child position, probably needs a look. Code that walks GetChildren and expects slots first might now also meet the handle at the end. Saved positions handled in MoveTo should be unaffected, since only the order inside the bar changes. A test should check that the last child is the BarHandle and that the first child is a slot.